When an area ammo-drain effect plays its one-shot media effect, the sound and visual appear at the wrong place. The effect gets the drain centre in ship-local coordinates, not world coordinates. It should play at the drain's actual world position, even after the ship moves or rotates.

In AreaAmmoDrainEffectRules, the media effect's parameters are filled in just before PlayOneShot. Intensity comes from the remaining and full amounts, velocity comes from the ship body at worldPos, and RoofOpacity comes from the ship renderer. SourceLocation, however, is set straight to loc, and the comment there says area effects pass the ship-local centre rather than a world point. The other parameters already use world space, so the effect's origin is probably read in world space as well. That would put it near the world origin, not on the ship. The fix is to convert loc with ship.TransformPointToWorld.

I could reuse worldPos, but that is the point used for the velocity sample and may not be the drain centre, so transforming loc is more faithful. The comment needs to be rewritten to say this is now a world point. A test should place a ship away from the origin, with some rotation, and check that SourceLocation equals the transformed drain centre.